When a model joint has no beam, checking whether the connection can be assigned to it fails with a null dereference when the skew check runs. The check should still report the non-prismatic error (17) when it applies. The skew error (18) should just not apply when there is no beam.

CanAssignModelJoint casts ModelJoint to mJoint and adds error 17 if the members are not prismatic. It then reads mJoint.Beam.SkewAngle with no check and adds 18 when that value exceeds MathEx.ZERO. A joint without a beam therefore throws there, and the caller never gets an answer. The summary comment even says the Beam is dereferenced unchecked. I will guard the skew test with a null check on Beam. A joint with no beam has no beam skew to refuse, so 18 is not added and the method otherwise runs as before. I am not making a missing beam an error of its own, because no code for that is among the ones here.

The cast and the ModelJoint dereference stay unchecked. The comment about the sign not being removed, as it is in HasError, stays true. I will update the summary to say a missing Beam is skipped. A test should check that a beamless prismatic joint returns true with no errors, that a beamless non-prismatic joint returns only 17, and that a beam with positive skew still yields 18.